When the text host lists dock blocks, a dimmed one is labelled "(dimmed: fits nowhere)". The host only sees that the block is faded, not why, so the label can state a cause that is not true. The listing should report only what the screen shows.

For each dock block, the host rounds the tile positions onto a grid and decides the block is dimmed when the first child's SpriteRenderer alpha is below 0.5. It then adds the suffix " (dimmed: fits nowhere)" to the title. The alpha check says nothing about placement. Other states, such as the tutorial or a block being carried back, probably fade blocks too, and then the label gives false information to anyone reading the screen or writing a test against it.

I could make the claim true by checking every grid cell to see whether the block fits. That would copy the game's own fit logic into the host, and the two could drift apart. The host should describe what is drawn, so I am shortening the suffix to " (dimmed)". Only the first child's alpha is checked, and I am leaving that as it is. Assertions such as "[1] Single" use Contains, so they still match. A test can put a larger block on the FullBoard layout and pin that its title ends in "(dimmed)".